The plugin file-name validation in FanControl.Domain names its split result `pluginSanityCheck`, which says nothing about what the array holds. It should use a clearer name. Its behaviour must not change: which file names are accepted or rejected, the names it returns, and the error message.

`ValidatePluginFileName` splits the file name on dots. A two-part name is accepted only when the first part is "LibreHardwareMonitorLib", and that first part is returned. Any other name that does not have exactly three parts fails with the "Wrong plugin format" exception. A three-part name returns its middle segment as the plugin name. The array is called `pluginSanityCheck`, which reads like a boolean or a check result rather than the pieces of a dotted file name. Renaming it to `nameParts` makes the index accesses readable.

This is purely local. The variable is declared inside the method, so no caller or other file depends on it, and the conditions, the indices and the message text stay exactly the same. I don't plan any logic change alongside it.

Existing tests, if any, should still pin down three things: the LibreHardwareMonitorLib special case, rejection of names that do not have three parts, and the middle-segment result for FanControl.PluginName.dll.